In the defence page's room exchange, saving a room that is already in the pending pick throws an exception, because the same room is saved twice. Picking a room again should instead keep a single entry for it. Separately, the auto-attack toggle's "on" colour is slightly off, because its green and blue channels are divided by the wrong value.

SaveExchangeRoom puts a copy of dataTempSelectExchnRoom into dictSelectRoomExchange with Dictionary.Add, keyed by uID. The comment on it already says the same room must not be saved twice, since Add throws on a duplicate key. Nothing in the UI stops a player from selecting a room already in the pick and saving it again, so that path throws. I could check ContainsKey and skip, but the indexer assignment is simpler. It also replaces the stored copy with a fresh one, and the comment explains that a copy is stored so later edits to the player's room data don't leak into the pending swap. SelectExchangeRoom still has to run first, and I'll rewrite the comment to say that. A test should select room 2, save it, select room 2 again, save again, and assert the dictionary holds exactly one entry. The existing steps for room 4 and the removal should still follow.

The toggle colour builds its green and blue components as 57/225 and 164/225, while red uses 255. It looks like a typo that makes those channels brighter than intended. All three should be over 255.